The document domain service needs two lookups that callers currently have no place to get from. The first is the number of distinct employees in an organization area and/or level within a tenant, with the option to count only active users. The second is a stored file fetched by an id given as text, returning nothing when the text is not a valid id. Separately, replacing a document's distribution should compare its stored targets against the document id cleanly, so that rows with no document never cause trouble. The file also carries imports it no longer uses.

The manager's utility region holds status transitions, quiz definition updates, and `CreateOrUpdateDistribution`. That method loads the existing distribution levels and OUs for a document and then adds or removes rows so the given lists become the full distribution. There is currently no way here to count the employees under an area or level, and no way to read a user's uploaded file by id. The service contract that other code depends on needs both, so they belong beside the other utilities in this manager.

For the employee count, I resolve the matching organization unit ids from `_organizationUnitDetailsRepository`. A null `areaUnitKey` or `levelKey` acts as a wildcard, which is how callers ask for everything. I then collect user ids from `_userOrganizationUnitRepository` for those units and apply `Distinct`, because a user who sits in several matching units must be counted once. When `onlyActiveUsers` is set, I narrow that id list through `UserManager.Users` to users with `IsActive`. All of this runs inside `CurrentUnitOfWork.SetTenantId(tenantId)` so the tenant filter applies to every query, including the user lookup. I could join everything in a single query, but the two-step form reads plainly and keeps the active-user check optional. The return type is `double`, which matches the contract; callers probably divide by it for percentages. An empty unit list just yields zero.

For the file lookup, the id arrives as text. A malformed value should mean "no file" rather than an exception, so I try `Guid.TryParse` first and return null on failure. Otherwise I call `_binaryObjectManager.GetOrNullAsync` inside the tenant scope, which already returns null when nothing matches.

In `CreateOrUpdateDistribution` the two existing-row queries compare `l.DocumentId.Value == documentId`. `DocumentId` is nullable, and reading `.Value` assumes every row has one. Comparing the nullable to the long directly expresses the same filter. It simply excludes rows without a document, and it is probably the form the query provider handles most predictably. The rest of the add-then-remove logic stays as it is.

The using directives for Collaborators, Gathering, Users, the profile namespace and the emailing data builders appear to be leftovers. I'll drop them and confirm the file still compiles, since anything in it that still references those namespaces would surface immediately.

Tests should pin down the following. With both keys null, every unit in the tenant is counted. A user in two matching units counts once. Inactive users are excluded only when the flag is on. Users from another tenant never appear. For files, non-GUID text and an unknown GUID both give null, and a known id in the right tenant returns the object. For distributions, rows whose `DocumentId` is null are left alone and are not treated as targets of the document being updated.